The debug console the host builds at startup cannot be used end to end. Nothing opens it from the keyboard, and its suggestion list does not work: typing part of a command does not give exactly one clickable suggestion per match, so a command cannot be picked from the list, filled into the input and run. I want the console to open with F1 and the suggestion list to show one proper row per match. Clicking a row should fill the input, and Return should run the command and print its output. This console is the main debugging tool, so it needs to work.

The DebugConsole built in this host file never gets an activationKey, so it probably keeps whatever default the component has, likely none. Pressing a key then never opens it. I'll set it to F1, update the header comment to say so, and have tests press console.activationKey rather than a hard-coded key.

The suggestion list is the larger problem. Right now I build it with the same Scroll helper as the console and output panes. I attach ConsoleSuggestionItem to the Text that helper returns, make that Text the list's itemPrefab, and put UI_ListView on itemText.transform.parent.parent. So the template is probably a live, active child of the list's own content. A search of the list for suggestion items would find the template next to the real rows, and "exactly one suggestion" would fail. The template is also just a bare Text, with no Image behind it and no set size. Rows copied from it are probably neither sized nor a solid target for clicks.

I could keep Scroll and deactivate the template inside the content, but that ties the list's layout to the helper and leaves the template under the list. Instead I'll build the suggestions ScrollRect directly. Its Viewport will be stretched to fill it (anchors 0 to 1, sizeDelta zero, so the viewport is as large as the list), with an empty Content under it. The template goes under a separate Templates object on the root, switched off at once. It is its own object with an Image, a 600 by 40 RectTransform and a child Text assigned to item.text. Rows cloned from an inactive holder probably need UI_ListView to activate them. I still need to check that it does, and where it parents them.

The test should open the console through Resources.Load of the prefab, as GameManager.Init does. It should check the console is closed at first and opens after pressing its activationKey. Then it types "info.sys" and asserts there is exactly one ConsoleSuggestionItem under the list, with text starting "info.systemspecs". Clicking it should fill the input with exactly that. Pressing Return should print "System specs:" and clear the input.